Some local variables in the game controller have short names that say nothing about what they hold. Examples are `minF` in the nearest-player and nearest-enemy lookups and `wRate` in level loot generation. Readers have to trace the logic to learn that one tracks the smallest distance found so far and the other is the chance of dropping an item rather than a weapon. These should be renamed to say what they mean, with no change in behaviour.

`GetNearestPlayer` starts `minF` at 999999f and loops over `players`, keeping the closest one. `GetNearestEnemyDirection` starts `minF` at `Mathf.Infinity` and walks `creatureDictionary`, skipping some entries, to find the closest creature. In both, `minF` is the smallest distance seen so far, so `minDistance` says that directly. In `GenerateLevelLoot`, `wRate` is 100 minus `lootWeaponRate`. It sits in the weights array beside the weapon rate, and the "get weapon or item" comment shows it is the item share. Its "w" prefix even suggests "weapon", which is misleading, so `itemRate` is the better name.

I am only renaming locals, so the starting values, the comparisons and the order of the weights array stay exactly as they are. I am not merging the two different starting values or factoring the loops into a shared helper, because that would go beyond a readability fix. These names are local to each method, so nothing outside depends on them. No other files change alongside this one, and this file's edits need nothing from elsewhere. No new tests are needed. Existing behaviour around nearest-player selection and loot weighting should simply keep passing.